When someone changes a company's backup strategy on the console's backup page and saves it, the agent stores the old strategy instead of the new settings. The console sends back the strategy text it first received from the agent, and that stale text wins over the edited fields. Whatever the settings say, such as full backup enabled at a new time, should be what gets stored and scheduled.

The `BackupStrategy` getter on the shared entity returns `backupStrategy ?? StrategyToXml()`. Once a row is loaded, the setter fills the cached text, so that text stays non-null. The console's proxy carries that field and sends it back unchanged beside the edited `fullBackupEnable` and `fullBackupTime`. On the agent, the cached text is therefore returned and the edits are lost. My fix is to make the getter always build the XML from the current settings. A setting change could clear the cache instead, but that would miss entities that arrive over the wire with both the text and the changed fields set. The three strategy save operations in the service also need to copy the sent strategy onto the agent's own entity, or onto the sent one where the agent holds none, then save and reschedule. I still need to check whether deserialization order lets the setter's read-back of the stale text overwrite the new settings.

A client test should copy what the console does. It writes an agent `CompanyEntity` that behaves like a loaded row, reads it as the proxy type, and checks that `backupStrategy` came through. It then changes the full backup settings, sends the proxy back, and asserts that the exact `<Full ... Time="22:30:00" />` element appears. An agent-side test should also check that the saved strategy survives a restart of the managers and stays scheduled.